The out-of-process service container has two problems. When a second container shares a child process with an existing one, it never gets its replies. Its calls go unanswered, even though the first container works. Separately, a configured runtime version such as 2.5 breaks or is misread when the host runs under a culture that uses a comma as the decimal separator. Both should work regardless of order and regardless of culture.

In the Initialize path, the container only registers itself as a callback for Request and Response messages on the process manager's communication channel when it creates a new IPCProcessManager. If a manager for that process name already exists in _processManagerTable, it just calls AddRef. So a second container attached to the same child never hears its messages. I'll move both AddCommunicationChannelCallback calls after the create-or-AddRef branch, so every container registers. That brings a matching duty: Close has to remove its own callbacks before Release, or a closed container keeps receiving messages and stays referenced by the channel. I'll put the removals right after CloseAllServices. The dotNetVersion parse has its own problem: Convert.ToDouble uses the current culture, so "2.5" under de-DE doesn't parse as 2.5. I'll pass InvariantCulture. The process manager builds its working-directory name with double.ToString, which needs the same treatment so the folder name stays the same across cultures.

Tests should check that a call routed to a second container in the same child process gets a response. They should also check that initializing with dotNetVersion 2.5 under de-DE starts the child from its version folder without throwing, and that Close then succeeds.